Summaries fetched from RSS feeds are written into list and detail pages as raw HTML, so any script or unwanted markup in a feed reaches visitors. Summaries should keep ordinary formatting but lose scripts. A non-numeric integer query or form value makes the shared request helper throw and break the page; it should fall back to the default. The string truncation helper also seems to cut text that fits the length limit exactly.

GetRequest(string, int) calls int.Parse on any non-empty query or form value. A value like "abc" throws and the page fails, and callers such as the admin catalog page read "id" through it. I'll switch both branches to int.TryParse and return nDefault when parsing fails. That keeps the same signature and meaning for every caller, with no try/catch. The truncation loop breaks and sets strPad to "..." once nCurLen >= nLen. That probably cuts a string whose length equals the limit and adds an ellipsis it doesn't need. Changing the test to > means truncation only starts once the limit is passed. A test should cover a string of exactly nLen, one of nLen+1, and the double-counted characters the loop increments for.

For summaries, ToSafeHtml won't do. It entity-encodes quotes and would also flatten the formatting feeds depend on. What's needed is an allowlist sanitizer, so I'll add one static HtmlSanitizer instance from Ganss.Xss behind a CleanHtml helper, built once instead of per call. The list page and the item page then need to pass i_summary and strSumm through it. The item page should also encode the source URL attribute. Tests should check that a summary keeps tags like p and a but loses script elements and on* attributes, and that empty input returns empty.